When a policy parameter is inserted or updated through the ADO repository and its value contains a single quote, the caller's own PolicyParameter object comes back altered. Each quote in PolicyParameterValue is now doubled. Callers that keep using the object afterwards, for example to cache it, display it, or save it again, see a corrupted value. Saving the same object twice doubles the quotes again. Insert and Update should leave the passed-in object untouched and still store the value correctly.

Right now Insert and Update check whether policyParameter.PolicyParameterValue contains a single quote. If it does, they assign the doubled-quote version back onto the PolicyParameterValue property and then build the SQL from that property. The quoting that makes the SQL literal valid works, but it is a side effect on the caller's object. After one Update, "O'Brien" becomes "O''Brien" in memory. A second Update on the same instance stores "O''Brien", so the value drifts with every save. Anything that holds onto the object also sees the wrong text.

The fix is to read the value into a local string, double the quotes on that local, and build the Insert and Update statements from the local. The property itself is never written. I considered routing the value through EscapeSql, which the name field already uses, but I'd need to check its behaviour and null handling first. Keeping the existing Replace logic on a local keeps the stored result identical to today while removing the mutation. The null check stays as it is, so a null value still goes into the string concatenation the way it did before.

Nothing outside these two methods should need changing, though it is worth checking whether any caller quietly relied on the mutated value. A test should insert or update a parameter whose value contains apostrophes and assert two things: the object's PolicyParameterValue is unchanged afterwards, and the stored value round-trips exactly. Calling Update twice on the same instance should not grow the number of quotes.